The hero slot, the hero skill slot and the target slot each carry their own copy of the same effect-playing routine in DoEffectImm. The hero and hero skill slots also duplicate the whole drag handling: dragging an arrow from a slot that can act, and marking or unmarking a slot that is a valid target under a drag. The copies are character-for-character alike except for the player id passed to the effect. This makes fixes easy to apply to one slot and miss in another. The shared behaviour should live in one place, and every slot should behave exactly as it does now.

Right now MatchUIPlayer, MatchUIPSkill and MatchUITarget each implement DoEffectImm the same way. They ask UI_MAIN.effManager for the effect and return -2 if there is none. Otherwise they call PlayEffect on their own transform and return the played time, or -1 if no object came back. The only difference is the player id: iPlayerId for the hero and skill, and 0 for a target. The hero and skill slots also share identical OnDragStart, OnDrag and OnDragEnd logic. That logic only starts a drag in the UI_MARK_SELECT state and only when AST_SLOT_DRAGED is not yet set. It records the screen depth of the slot in a private iTouchZ and feeds OnSelectedDrag a world point built from UICamera.lastTouchPosition at that depth. All three classes also repeat OnDragOver and OnDragOut. OnDragOver fires for UI_MARK_POINT. OnDragOut fires for UI_MARK_POINTED only when currentTouch.last differs from current, so that the release, which also sends OnDragOut, does not unmark the target.

They all derive from BaseMatchUISlot, which already owns iState, iMatchId and the abstract GetCommandState. I'll put the shared bodies there as protected helpers and keep the NGUI message methods in each subclass as one-line forwards. NGUI finds those methods by name on the component, and moving them into the base would change which classes receive the messages. MatchUITarget, for instance, has no select-drag handlers and must not gain them. Passing the player id as a parameter keeps DoEffectImm abstract in the base. I could have added a virtual "effect player id" property instead, but an explicit argument is simpler and reads the same at each call site.

The depth field iTouchZ moves into the base as a private float named iDragZ, since only the drag helpers use it, and both subclass fields go away. The base helpers compare against MatchUITarget.CommandState by its full name, where MatchUITarget itself used the short CommandState. The enum value is the same, so the condition is unchanged. I'll keep the OnDragOut comment with the helper because the last/current check is easy to "simplify" wrongly. The XOR that clears AST_SLOT_DRAGED is only reached when the bit is set, so it still clears it.

A test should pin down that DoEffectImm returns -2, -1 and the effect time in the same cases as before, with the right player id for each slot. It should also check that a drag starts only in SELECT and not twice. Finally, it should check that releasing over a POINTED target does not unmark it, while moving to another object does.